The California corporation PDF/audit code still lives in the NorsaVo.ZentaNex.LorvoNex namespace, and several classes carry names like DraneVioFiledFormsList that say nothing about their role. Move the module under a namespace that names it, with class names that identify the California S-corporation forms they handle.

Today DraneVioFiledFormsList builds a DataTable of the forms filed for a California S-corporation return. It adds rows positionally, and a section contributes rows only when its query returns data. Neither the class name nor the LorvoNex namespace tells a reader that. I plan to rename the namespace to NorsaVo.ZentaNex.OLTSTCACorpPDFAudit and the class to OLTSTCASCorpFiledFormsList, leaving the class body alone apart from the constructor's name.

A namespace change can't be done in one file without breaking references. Every partial class sharing the namespace has to move together. That covers ZALDATIACorpCalculation, ZALDATIACorpPDFReturnSummary, the audit summary and form classes, and the renamed DraneVio, SelneVia and TORRITOR summaries. Otherwise the partial parts split across two namespaces and no longer compile as one type. The caller in GenerateStatePDFs, which builds the forms list for "ALL FORMS", has to use the new class name. Some files carry PDFlib or UltraWinGrid usings that are probably unneeded, and I'll drop them as I touch those files. Any other references to the old namespace in the project still need a search. The test is simply that the solution builds and that "ALL FORMS" output keeps the same form order.